The client's socket layer and leaderboard are unreliable. Messages that arrive split across several TCP reads are mis-parsed. Frame lengths above 16 bits are read wrongly. When the server hangs up, the receive loop never ends. A failed connect still tries to start receiving. After fetching scores, a leaderboard object's scores stay empty even though the callback gets them.

The socket should reassemble partial frames, accept large bodies, stop cleanly on disconnect or a refused connect, and send nothing once closed. The leaderboard should keep the scores it loaded. The tests should cover all of this.

Right now `connectCallback` never calls `EndConnect`. It logs success and calls `ReceiveSorket` whatever happened, so a refused connection still kicks off a receive. `OnReceiveFrameLengthComplete` assumes the 4-byte length buffer is full. It reverses it on little-endian CPUs and reads it with `BitConverter.ToUInt16`, which keeps only the low 16 bits. The length 00 01 11 70 (70000) would come out as 0x1170. `OnReceiveDataComplete` calls `EndReceive` but ignores how many bytes came in, so a short read hands on a half-empty body. When the peer closes, `EndReceive` returns 0, nothing notices, and the loop goes round again. The existing test even keeps static `_server` and `_client` fields alive for that reason.

The fix for reads is one helper that both callbacks use. It ends the receive, adds the byte count to a running offset, and, while the buffer isn't full, issues another `BeginReceive` at that offset with the same callback. It returns true only when the buffer is complete, then resets the offset. A single `_received` field is enough, because only one receive is outstanding at a time. The loop reads the length, then the body, then the next length. A read of 0 into a non-empty buffer means the server hung up, so I close the socket and return false, which ends the loop. The `buffer.Length > 0` guard keeps a zero-length body from looking like a hangup. Exceptions from `EndReceive` or `BeginReceive` get logged and also end the loop. For the length itself I switch to `ToInt32` over all four bytes.

For connect, `EndConnect` goes first inside a try. On failure I log and return without starting a receive. `Closed` may have nulled `_socket` by the time the callback runs, so `initSocket` should pass the socket as the `BeginConnect` state object, and I read it from `AsyncState`. `SendMessage` after `Closed` should quietly do nothing. That guard still needs a look.

On the leaderboard side, the score parsing declares a local `XScores[] _scores` that shadows the field. The callback gets the array, but the object's `scores` property never changes. Assigning to the field fixes that. While I'm there, the `www` object in the request helper should be disposed after its callback runs.

The socket test drops the static fields and uses locals. It writes the length in two pieces (0 0, then 0 2 0x91) and the body's last byte separately, with short sleeps between, so the reads really are split. Then it sends a 70000-byte body, which only parses correctly with the full 32-bit length. A `CountdownEvent` of 2 waits for both dispatches, and I check both payloads exactly. Next the client closes. After a pause, `ReceiveSorket` should have run exactly 3 times: once at connect and once after each message. Calling `Closed` and then `SendMessage("Bye")` must not throw. Finally I stop the listener and connect a fresh `SocketService` to the same port. The count should stay at 3, which proves a refused connect starts no loop.

For the leaderboard I add checks to the existing Android and iOS ranking tests. Each builds a leaderboard for `GameConst.GAME_CENTER_LEADER_BOARD_ID`, calls `getScores(false, new[] { 0, 100 })`, and waits briefly. On Android the user IDs should come back in rank order: alice, the device id, bob. On iOS the single score should be 9. This pins the field assignment through both platform implementations.